The five-argument PostgreSQLNotificationListener constructor does not work as documented. It should take host, port, database name, user name and password, in that order, and connect with them. Today it reads the first argument as a raw connection string, glues further text onto it, and stores the arguments into fields in an order that does not match. Values containing semicolons, quotes or equals signs need to be escaped rather than breaking the connection string. Bad argument types in both constructors and in Listen/Unlisten should raise the same database errors as the rest of the library. Listener errors must identify the server by host, port and database, never by the password.

Right now the five-argument Constructor fetches argument 1, panics unless it is a Str, and then treats it as a whole connection string. It concatenates that with whatever NpgsqlConnectionOptions.Reject(args, 2) returns and passes the result to CreateState together with a label string. Afterwards it assigns Database, Host, Port, Username and Password fields from arguments 1 through 5. That means argument 1 is used both as the connection string and as Database, and Host comes from argument 2. The documented order is host, port, database, user, password, so neither the connection that gets opened nor the stored fields match what the caller passed. The one-argument constructor hands args[0] (the instance) to CreateState as its first argument and never checks that args[1] is a string.

The underlying mistake is building a connection string by hand from separate values. I want each part to go through Npgsql's NpgsqlConnectionStringBuilder. I set Host, Port, Database, Username and Password and read back ConnectionString. The builder quotes values containing semicolons, equals signs or quotes, so a password with a semicolon cannot split into an extra keyword. Port arrives as an integer, and I convert it with checked((int)...) so an out-of-range value fails loudly instead of wrapping. For argument checks I switch to DatabaseValues.GetString and GetInteger with the parameter names Host, Port, DatabaseName, UserName, Password, ConnectionString and Channel. Listen and Unlisten currently use NativeHelpers.ArgType with hand-written method labels. After the switch they report type errors the same way as the other database natives.

Both constructors then end at one CreateState(execution, instance, connectionString), which I define in this file next to GetInstance and GetState. The constructor handlers now capture the execution rather than discarding it, because NotificationListenerState needs it. CreateState also works out an error source for messages. It parses the connection string again with the builder and uses host:port/database, substituting localhost when Host is blank. If parsing throws ArgumentException, which can happen with a malformed user-supplied string in the one-argument form, it falls back to the generic "PostgreSQL connection". That keeps the password out of every message built from the error source and means a bad string does not fail in the constructor. The failure surfaces later, when the connection is opened. The state goes into StateTable through AddOrUpdate, so constructing twice replaces the earlier state, and RegisterFinaliser ties cleanup to the instance.

GetState throws a DatabaseRuntimeErrors error when Start, Listen or similar runs on an instance with no state, replacing whatever failure that path produced before. I still need to check that no other part of this partial class already declares GetInstance, GetState or CreateState with clashing signatures. I also need to confirm that NotificationListenerState has a constructor taking execution, instance, connection string and error source. Whether the fields the old code assigned are read anywhere else needs a look too; I am no longer setting them.

Edge cases I'm watching: an empty host gives "localhost" in messages, and the builder's default port applies when none is given in the one-argument form. Non-string channel names now fail before ValidateChannel runs. A Port value beyond int range raises an overflow error instead of producing a strange connection string.

Tests should cover these cases:
- The five-argument form with a password containing ";", "=" and quotes ends up with a connection string whose parsed fields equal the inputs.
- A listener error message contains host:port/database but not the password.
- Passing an integer where Host or Channel is expected raises the database type error naming that parameter.
- An oversized port is rejected.
- Calling Listen on an unconstructed instance gives the "has not been constructed" error.